While a field player is protecting the goal, a few things go wrong. Movement left over from the previous state carries on after the switch. When the opposing keeper holds the ball, the player keeps heading for a retreat spot even after that spot stops being safe. If no safe spot exists, the player keeps drifting instead of standing still. And whenever a shot is possible but does not fit, the player bounces into the attack state and straight back out. Each of these should settle cleanly.

Right now `CProtectGoal.Enter` only sets `ProtectTarget`, so whatever steering the previous state started keeps running. I want to call `StopAll` there. In the keeper-holds-ball branch, a retreat region is looked up only while arrive is off. Once `StartArrive` is running, the player never asks again whether that destination is still good. If `FindRetreatRegion` returns null, nothing stops the old movement either. My plan is to search again whenever arrive is off or `CheckRetreat(player.Steering.Target)` says the current target is no longer a valid retreat. The player then arrives at a fresh region if one exists, or calls `StopAll` if none does. This keeps a good target instead of searching every tick, and it drops a stale one as soon as it goes bad.

The attack transition is wasteful today. `CProtectGoal` switches to `CAttack` whenever `CanFireBullet` holds and the target is not a keeper. Then `CAttack.Enter` calls `DoAttack`, and if the shot does not fit it sends the player straight back, so the player can cycle states every tick. I'll call `DoAttack` from `CProtectGoal` and switch only when the volley has actually started. `CAttack.Enter` then has to skip its own `DoAttack` when `IsFiring()` is already true, or it would try to fire a second time. I'm dropping the explicit null and keeper checks from the condition, so `DoAttack` must reject a null target and a keeper itself. I still need to confirm that. Tests should cover three things: entering the state stops movement; an arrive whose target becomes unsafe is replaced, or stopped when no region exists; and a shot that does not fit leaves the player in `CProtectGoal` without ever entering `CAttack`.